The code no longer builds against the updated helpers. The string-to-enum helper now hands its result back differently, and the fight-type progress events were renamed. Fight, elite and boss progress events must still get past the filter, and everything else must not. AccessControl should also be constructible without an argument, defaulting to access granted.

Right now the handler parses `sgpe.gameEvent` with `DrabeVan.StringExtension.TryEnum<GameProgressEventType>` and passes the local by `ref`. Other callers of that helper are switching to `out`, so its signature has probably changed, and every `ref` call site has to follow. With `out`, the seeded value `GameProgressEventType.Event` no longer matters, because the helper must assign the result. That is fine here: on failure we return before the value is read. The next check keeps only the combat kinds. It still names `ArenaWar`, `MiniBoss` and `ArenaWarBoss`, which now appear to be `Fight`, `Elite` and `Boss`, so I map them one to one. The early return for any other kind stays exactly as it is.

Any stored or sent `gameEvent` strings that still hold the old names would now fail to parse and be ignored quietly. Whatever produces those strings still needs a look. I give `AccessControl(bool access = true)` a default that matches the field's initial `true`, so existing callers behave the same. A test should check three things: fight, elite and boss strings pass the filter; `Event` is rejected; an unknown string returns early.